When an EEPROM burn fails because the flashing tool exits with an error, the hex file copied into the tool's folder is left behind. Later runs and the tool folder get cluttered with stale files. The copy should be cleaned up whether the burn succeeds or fails.

Right now the burn routine copies the image next to the tool when needed, then calls Execute with the file name, and deletes destPath only afterwards if copied is set. When Execute throws, as it does for a non-zero exit code, control jumps straight to the outer catch and the delete never runs. I'll put the Execute call in a try with the conditional delete in a finally. That way cleanup runs on both paths, and the existing catch still reports and rethrows as before. I'd rather not duplicate the delete inside the catch, because any other exception path would slip past it.

The test already feeds a malformed .mcs record so that the tool fails with "exited with code 1". I'll pull the generated path into a local variable so I can assert that no file with that name remains in toolFolder after the failure.